In the sentence lookup method of SentencesReader, the local holding the chosen language index is named `l`. It reads like the digit 1, which sits nearby as the PlayerPrefs default, so the code is easy to misread. Give it a clear, descriptive name and leave behaviour unchanged.

The method picks a language index. It uses `_idLanguage` when that is not -1. Otherwise it falls back to `PlayerPrefs.GetInt("LanguageSelected", 1)`. It then splits the stored phrase on '|' and returns `phraseList[index]`, or "Unknown" when the index is greater than or equal to the array length. The index sits in a variable called `l`. In `l >= phraseList.Length` and `phraseList[l]`, and next to the literal default of 1, that single letter is easy to mistake for the digit 1. That hurts anyone checking the bounds logic.

I'm renaming it to `language` and changing nothing else. The variable is local, so every use is inside this method, and no other file needs touching. The guard keeps its exact form, including the fallback when an id past the table leaves `phraseList` empty. Because behaviour is identical, existing tests should pass as they are. A useful check is that an index at or beyond the array length still returns "Unknown".